The conversion of an activity DTO into the proxy's activity object assigns Source and Type through casts that do nothing, and those casts make the code harder to read. I'd like them gone, along with similar redundant casts elsewhere, with no change in behaviour.

Right now Source and Type are each assigned a conditional expression wrapped in an outer cast to Origin or ActivityType. The true branch already casts the result of System.Enum.Parse to the target enum. In C#, the literal 0 in the false branch converts implicitly to any enum, so the conditional already has the enum type. The outer cast is therefore a no-op. Dropping it leaves the semantics exactly as they are: when sourceSpecified or typeSpecified is false, the value is still the enum's 0 value, as the existing comment says. I'm keeping the literal 0 rather than switching to default(...) or a named member, because the goal is minimal, behaviour-neutral cleanup.

The case-insensitive Enum.Parse of the DTO value's name stays, so any mismatch between the DTO enum names and the domain enum names behaves as before. In the upload code, the same kind of cleanup applies. The cast of httPResponse.StatusCode to HttpStatusCode is probably redundant because that property is likely already typed as HttpStatusCode, which I still need to confirm. Tests should check that an unspecified source or type yields the 0 value, and that a specified value maps to the member with the same name.